The gem selection panel fails at runtime. Setting up the "BgBox" click listener breaks because the button is cast to the wrong class. Highlighting the selected gem's background also breaks, because the background object is cast as a component when it is not one. Clicking a gem should register, and only the chosen gem's background should light up.

When M_GemButtonClick wires its events, it takes the "BgBox" entry's Button from Viewer.HashMap and casts it to ButtonHandler before calling AddObserver with "on_release". The object stored there is probably a GuiButtonWithEvent, which is a button class the scene setup attaches to clickable objects. If so, the cast throws and the observer is never registered. The selection handler has a similar problem. It compares m_gemID with e.data and toggles the renderer on selectBg. Both branches cast selectBg to UnityEngine.Component, but it is probably a GameObject, so that cast fails as well.

I will cast the button to GuiButtonWithEvent and selectBg to UnityEngine.GameObject. The renderer access and the enabled flag stay the same. I am not looking for a shared base type that would accept either class, because the equip variant, M_GemButtonClickEqup, uses the same BgBox wiring and needs the same concrete cast. Other viewers probably have matching mismatches, so they still need a look. A test should check two things. First, pressing BgBox reaches on_release. Second, after a selection event, only the gem whose id equals e.data has its background renderer enabled and every other gem's renderer is disabled, including when the selection moves from one gem to another.